The app settings have been regrouped, so the hotkey filtering code no longer compiles. It still reads the full-keyboard-navigation switch and the media bar type-to-select switch from their old places. Those two checks should read the same options from their new groups, and Space and type-to-select should keep working as they do today.

Right now the hotkey filter reads OblaRoContext.AppSettings.IsFullKeyboardNavigationEnabled directly on the settings root. It reads type-to-select through AppSettings.MediaBarSettings. The settings object now groups its options: user-interface options sit under UserInterface, and the command manager already reads CustomHotkeys from there. Media bar options now sit under a MediaBar group. So both paths are stale. The fix is to point them at UserInterface.IsFullKeyboardNavigationEnabled and MediaBar.IsTypeToSelectEnabled.

I'm not adding forwarding properties on the root to keep the old paths alive. That would leave two ways to reach one option, and the other code has already moved to the grouped form. The logic stays the same. An unmodified Space on the narrow element types is still held back only when full keyboard navigation is on. Letters, digits and arrows are still held back only while type-to-select is on and the media bar, sidebar or file browser has focus. I still need to search the project for other readers of the old property names. A test should toggle each setting through its new group and check that Space and type-to-select keys are filtered or passed as before.